The single-line diagram module keeps its own names for shared enum values. It uses IconType.Warning, Info and Information where the shared icon enum already has WarningIcon and InfoIcon. It also uses its own names for load types, start types, calculation statuses and poles. These duplicate aliases make the shared enums confusing, and it is easy to compare against the wrong member. The SLD code should use the canonical shared names everywhere, and the extra aliases should go, so that there is one name per value.

Today the shared IconType enum has WarningIcon, InfoIcon, SuccessIcon and ErrorIcon. Appended after those are Warning, Info and InfoAndWarning, and Information is defined as an alias of Info. Because Warning is a separate member from WarningIcon, the SLD code that compares against IconType.Warning would not treat a WarningIcon value as a warning. In WarningViewModel, IconBackground picks a transparent background only for Warning. The automation IDs and the message-box icon pick "Info" when the icon is Info or InfoAndWarning. The constructors default to Warning, or force it. I want these to compare against WarningIcon and InfoIcon instead. InfoAndWarning stays, since the shared enum has no other member for a combined icon.

The alternative is to keep the aliases and map them, for example by making Warning equal WarningIcon. That keeps two spellings alive and hides the problem, so I would rather delete them and update every caller. I make sure the logic keeps its exact shape. NotSupported still yields InfoIcon in GetIconType. Every non-warning icon still gets the Information caption or title. InfoIcon and InfoAndWarning still open an Information message box. The same cleanup applies in the other SLD files: SoftStarter becomes MotorSoftStarted, UserDefined becomes UserDefinedLoad, MissingData becomes MissingCurveData, Reverse becomes Reversing, and SinglePole and TwoPole become One and OnePlusNeutral. The GetWarningView and GetCable defaults in ISldComponentCreator change to match. Any remaining references to the removed names elsewhere will fail to compile, so the build is the guide for what else needs updating. XAML that binds to these names still needs a look.

Tests should pin down a few behaviours. IconBackground should be transparent only for WarningIcon. InfoIcon and InfoAndWarning should give "InfoButton" and "InfoIcon" as automation IDs and an Information message box. The default constructor argument should give the warning variant. GetIconType should return InfoIcon only for NotSupported.